The WMI wrapper classes assign method input parameters inconsistently: some cast values that already have the right type, others cast to object or repeat the type. This clutter makes the wrappers harder to read and review. They should all assign the same way, with no change in behaviour.

In this file, SetPowerState stores (ushort)iPowerState into inParams["PowerState"], and SetSpeed stores (ulong)iDesiredSpeed into inParams["DesiredSpeed"]. Other wrappers do the same with (UInt16), (System.UInt16), (object) or doubled parentheses, and one also casts its Chkdsk flags and LogicalDisk arrays. Where the method parameter is already declared with that type, as in the wrapper whose SetPowerState takes ushort, the cast does nothing. The indexer boxes the value either way. I'll drop the casts everywhere and keep one plain assignment style.

The risk is the boxed type. WMI expects uint16 for PowerState and uint64 for DesiredSpeed. If iPowerState or iDesiredSpeed is declared as int here, dropping the cast would box an Int32 and could fail at InvokeMethod. I'll check both signatures in this file before editing. A test should confirm the stored values still box as UInt16 and UInt64.